The mediators that build sprites from asset-bundle textures name the local Texture2D variable inconsistently (timesSprite, winSprite, title), even though it holds a texture rather than a sprite. I want one accurate, shared name across these mediators so the code reads correctly and is easier to maintain, with no change in behavior.

Right now FreeTimesMediator loads "free_time_title" from objs.freeGameBundle into a Texture2D called timesSprite. It builds a centered sprite from that texture's full rect, assigns it to times.sprite, then nulls the variable. The name is misleading because the value is a texture and the sprite is what Sprite.Create returns. FreeTimesTypeJMediator repeats the same block with the same name. FreeCompleteBoardMediator uses winSprite, and GambleMediator reuses a variable called title for many textures, including ones that are not titles.

I'll rename the variable to tex in all four places, since that describes what it holds and stays accurate when reused. Renaming the sprite fields or pulling out a shared helper would reach further than a naming cleanup should. The asset names, the full-size rect, the pivots (centered here, top-left (0,1) where it already is) and the trailing null assignment all stay the same. No test can observe a local rename. At most, a quick check that each sprite still renders as before.